The main GUI still carries the old chest treasure window. When it is open, it takes over from the menus, and closing menus also has to clear it. Callers check for the "default" screen against both. That window is retired, so please take it out of the main GUI. Menus, returning to the default screen and the default-screen check should then depend only on the current menu.

Right now mainGUI keeps a ChestGUIView field. In the draw path, after creepGUI, it draws that view with DoWindow(0) when it is non-null. Only otherwise does it fall through to drawing the black backdrop and the current menu. OpenChestGUI resets to the default GUI and then builds a new ChestGUIView over menuWindowRect for the given ChestDrops. returnToDefaultGUI nulls the field, and isDefaultGUI requires both currentMenu == MenuView.None and no chest view. I'm removing the field, the OpenChestGUI method, the draw branch and the two references. The menu draw becomes a plain check on currentMenu, and isDefaultGUI reduces to the menu check. I'm also updating the summary comment on returnToDefaultGUI so it no longer mentions the treasure window. Hiding the window behind a flag would leave dead state in the drawing and default-screen logic, so I'm taking all of it out.

Any other code that calls OpenChestGUI will stop compiling. That needs a search before this lands, and callers probably have to move to whatever chest flow replaced it. ChestGUIView itself may now be unused and worth a look. On behaviour, isDefaultGUI and returnToDefaultGUI should now depend only on currentMenu, and the menu still draws whenever currentMenu is not None.